On the production tablet, an operator resumes a paused operation from the same action screen that is used to start, pause and finish. That screen treats its resume mode as the "partial finish" state (Finalizar_parcial), even though the action is a resume. The resume mode should be recognised by the resume state, Retomar. In that mode the screen should:
- list only the paused operations,
- keep the live clock stopped,
- show the RETOMAR button without the quantity and scrap fields,
- run the resume action.

Operators must be able to start, pause, resume and finish their work, and the work order must report correct durations.

Right now the screen decides whether it is in resume mode by comparing `_Accion` with `clsInfoOrdenTrabajoProdProcesosDuracion.Estados.Finalizar_parcial`. That one comparison drives several things. The loader has three branches: one filters by employee, one by the id in the fifth parameter (probably a process or machine), and one by work order. Each branch passes `Pausar` as the state filter to `CargarOrdenTrabajoProdProcesosDuracionInicializado` when the mode matches, and `Nada` otherwise. `tmrReloj.Enabled` also stays off in that mode. The branch in the action handler that calls `VerificarControles` depends on it too. So does the setup that labels the button "RETOMAR" and hides `txtCantScrap`, `lblCantidad`, `txtCantFinal` and `lblCantScrap`. The comment above the timer line calls the mode "FinalizandoParcial".

The mismatch is in the naming. Everything the screen does in this mode is a resume: it lists paused rows, keeps the clock still and labels the button RETOMAR. Yet it is keyed to a state that means partial finish. `Estados` already has a `Retomar` value, so the resume mode should be identified by it. Probably the tablet menu opens this screen with the resume state. If so, the current comparisons never match: the screen would load without the `Pausar` filter, start the clock and show the wrong button. I still need to confirm that in the caller.

I'll change every comparison against `Finalizar_parcial` in this form to `Retomar`, in all six places, and reword the timer comment to match. One alternative is to accept both states, for example `Finalizar_parcial || Retomar`. That keeps the muddle alive and leaves it unclear which state callers should pass. Another is to translate the incoming state once at the top of the form. That hides the mismatch instead of fixing it. Keying the whole mode on one state that means what it says is simpler, and it keeps the loader, the timer, the button and the handler agreeing with each other.

Some edge cases. The other modes, Finalizar included, keep their own branches, and the argument those modes pass to the loader stays `Nada`. If any caller still opens this form with `Finalizar_parcial`, it will no longer hit the resume branches after this change. That caller will get the default filter and a running clock, so I need to search the callers and update them to `Retomar`. Separately, `Finalizar_parcial` may still mean something on its own, for example as a stored state or in the data layer's filtering. I should check that before deciding whether anything else depends on it. I won't remove it here.

Apart from callers that open this form, nothing else has to move in this file. The loader call, `RecalcularDuracionIniciadoParcial`, and the grid binding stay as they are. Only the condition that picks the `Pausar` filter changes.

The test should go through the real tablet flow on a work order with two processes. An operator starts, pauses, resumes and finishes. When the screen opens to resume, it should list only that operator's paused operations and leave the timer disabled. The button should read RETOMAR with the quantity and scrap fields hidden, and pressing it should put the operation back into the running state. The test should also check that the active processes list shows it again and that the work order's durations come out consistent afterwards.